While one ship is away and the next is still sailing in, re-opening the port menu and shuffling or speeding up orders leaves extra cost pins floating over the other ship. There should be exactly one cost pin no matter how often the menu refreshes. A regression test is needed to keep it that way.

The test already ships an order and checks that collectible 50001 is used up. It then reopens the port menu and collects the reward carried by the incoming ship. It never checks what happens to the cost pins while that ship is still on its way. The bug is probably that each menu refresh triggered by a shuffle or a speed-up creates a new CostBillboard without removing the old one. Other code may need fixing for that, but only this test changes here, so the fix itself still needs a look elsewhere.

My plan is to show a fresh PortMenu between shipping and collecting, and run the existing ShuffleAndSpeedUp helper against port.Orders with the menu's shuffle and speed-up buttons. Then I assert that MenuManager holds exactly one CostBillboard. Assert.Single is better than checking that any pin exists, because the duplicates are the actual fault. The later cash check and reward collection stay as they are.